Several test classes for the File Search plugin (searching, grouping, sorting, the search bar's index status, the details panel) each need a live plugin with its search component. They also need to see the order in which the plugin raises its search-started, search-finished and results-changed notifications. The shared test base only gives each test a folder, an index and registry cleanup. Every test would have to build the plugin itself and remember to close it, so a forgotten close could leave the plugin's background work running into the next test.

TestBase gives each test its own folder, records which of the four registry keys existed, and on Dispose restarts the index server and removes the keys it created. It also holds the assembly-wide attribute that turns off test parallelization, because tests share the registry and global state. It has nothing about the plugin itself. The coming test classes (FileSearchTests, ScreensTests) all need the same setup. They construct FileSearchPlugin.FileSearchPlugin with ThisPluginInterface.pluginName, the way getPlugin builds it past the licence check. They take its SearchComponent and hook the three handlers so a test can check the exact order of "started", "finished", "changed".

I'll add protected plugin, search and calls fields and an open() helper that does all of this. Dispose will call closingPlugin when plugin is set, before the index server and registry work, so every test that opened a plugin closes it. ScreensTests closes the plugin itself to check that the status thread joins, then sets plugin to null. The null check keeps Dispose from closing it twice. Tests that never call open() leave plugin null and are unaffected. calls is an instance field, so each test starts with an empty list.

Since the base no longer uses Xunit otherwise, I'm dropping that using and moving the CollectionBehavior attribute out. I still need to make sure it is declared somewhere else in the test assembly, or the shared-registry tests would start running in parallel. The tests should pin down the order of the handler calls and that the status thread actually ends after closingPlugin.